Opening a conference on our own web conferencing server fails to sign the user in. The login panel saves the username and password encrypted, and the join URL passes those stored values as they are. Hosts and participants both need the real credentials, correctly encoded in the URL, so that automatic login works.

When strAutoURL equals _webConfURL, the code appends j_username and j_password straight from TalriVia.Properties.Settings.Default. The login panel writes those settings through Utility.EncryptText, so the server receives ciphertext instead of the credentials. Nothing is escaped either, so a value containing characters such as &, = or + can break the query string. The host and participant branches each repeat the same concatenation.

I will decrypt each setting with Utility.DecryptText, probably the counterpart of EncryptText, and run it through Uri.EscapeDataString. I will build the credential part once and use it in both branches, with the participant branch still appending participantCode after it. Decrypting at this point, rather than changing how the settings are stored, leaves the login panel as it is. The branch for other servers stays as it is. A test should cover a password containing & and =, and check that both the host URL and the participant URL carry the decrypted, escaped pair.